On the change-password screen, a user whose stored current password has lowercase letters is always told "a senha atual está incorreta". This happens even when they type the password exactly right. The check should accept the current password as typed, and should keep accepting the upper-cased form that it accepts today.

In confirmarButton_OnClick, senhaAtual is built from senhaAtualPasswordBox.Password.ToUpper(). That upper-cased value is then compared with SenhaAtual. If SenhaAtual holds lowercase characters, an exact entry still gets upper-cased before the comparison, so the check can never pass. The comment says later comparisons use the raw Password and are case-sensitive. So the current-password check is the odd one out.

I'll accept a match when either the raw Password or the upper-cased senhaAtual equals SenhaAtual. That keeps the existing behaviour for stored values that are already upper-case and fixes the mixed-case ones. I'm not dropping the upper-cased copy, because the emptiness checks still use it, and some stored passwords are probably upper-case by design. I'll update the comment to match. Tests should cover three cases. A mixed-case stored password typed exactly must be accepted. An all-upper stored password typed in lowercase must still be accepted. A genuinely wrong password must still raise the alert and put focus back on senhaAtualPasswordBox.